The scene camera index in the camera-fitting helpers is a bare literal 0, repeated in more than one method. Readers have to infer what it means, and the copies could drift apart. The index should be named once so every lookup visibly uses the same scene camera.

Both ComputeFitDistance and GetCameraAspectOrZero fetch their camera through SingletonBase<TalmeroUnityCameraManager>.Instance.GetCamera(0). They differ only in what they return when the camera or its underlying Camera is null: ComputeFitDistance returns 0 and the aspect helper returns 0f. The comment already says only the scene camera at index 0 is used, but the literal itself carries no meaning. If someone changes it in one method, the fit distance and the aspect could end up coming from different cameras without anyone noticing. I'll replace both literals with a single named SceneCameraIndex on the class, set to 0, so behaviour stays exactly as it is.

I prefer a constant to a shared helper that wraps the whole lookup-and-null-check. The two methods return differently typed sentinels, and folding them together would change more than the naming. Since SceneCameraIndex is 0, a test only needs to confirm that both methods still return their 0 sentinel when no camera is registered at that index.